The Moder AI's partial class files no longer agree on what the enemy's states, moods and actions are called. This file still uses the old idle state name and an old "no action" enum member, while the enum uses a wander state and a different set of names. The project cannot build until every part of ModerAI uses the same vocabulary, and until it builds the new round tests cannot run. The offering, nudge, ambient-look and action-reset logic should behave exactly as before, only expressed in the current names.

This file gates several behaviours on a "calm" state. The scrap-offering nudge is cleared unless the Moder is in ModerState.Idle or Stalk, and it is also cleared when agitation is at 50 or above. The offering-inspect look point, the ambient-look check and the allowed-states property all treat Idle the same way. The action checks and resets compare against or assign (int)ModerAction.None. The current state enum has ModerState.Wander as its roaming state, and the other partial files are moving to Wander, Stalk, Chase, Charge, Stare and Grab. So Idle is a stale name, and the file probably fails to compile, or at best describes a state that no longer exists.

The fix is a straight rename and should not change any logic. Every Idle in a state comparison becomes Wander. That keeps the pairing with Stalk in the nudge gate, in the offering-inspect branch and in the ambient-look fallback, which still lets _walkingBack through. For the empty action I want one shared sentinel, NoAction, in place of (int)ModerAction.None. The audio code elsewhere already compares AudioAction against -1, so ModerAction probably has no None member any more. A named constant stops the code from mixing a magic -1 with a cast enum value. The sentinel must match what the audio path expects, so I need to check that NoAction's value agrees with that -1.

The edge cases are where meaning could shift by accident. The nudge guard still resets _nudgeTargetItem and _nudgeInspecting whenever the state is not Wander or Stalk. The ambient-look rule still allows looking while walking back, whatever the state. The ClientRpc reset still clears _audioAction and the victim flag even on a dead Moder. Nothing in these blocks should change apart from the names.

The other partial files need the same treatment: DoorBed becomes DoorRip, the Calm/Curious mood checks become Hunt/Stalk, Patrol/Observe/Sense fold into the current states, the noise landmark gets its own constant, and a now-unused using goes. Tests should pin the behaviour down. With one mood weighted and the director off, the Moder should spawn outside and wander. An offering should only be inspected in Wander or Stalk. After any action ends, the active action should read as the empty sentinel again.